When a query is shared with more than one of a rep's groups, or with the rep and also with other reps, the list of queries the rep may open shows it several times. The favourite views and the query picker then offer duplicate entries. Each query the rep may open should appear in that list exactly once, however many share rows point to it. The rules for which queries a rep may open stay the same: queries the rep wrote, team queries, queries shared with the rep, and queries shared with one of the rep's groups.

The provider builds an EntityQuery for the rep's allowed queries. It adds two LEFT OUTER JOINs from the queries table, one to the rep-queries share table and one to the group-queries share table. The comment says these joins exist so that queries with no share rows still come through. The CustomWhereCondition then allows a row if the rep is the author, the query is a team query, the joined rep share has @id_rep, or the joined group share's group id is in the rep's group list. That list is built as a comma string and becomes IN (NULL) when the rep has no groups.

The joins cause the duplicates. Every share row of a query produces its own joined row. A query shared with Administrators and Support, and with the rep and another rep, multiplies into several rows, and more than one of them passes the WHERE clause. Adding DISTINCT is one option, but the projection and sorting are driven by the load span and SortExpression, and I would rather not change how they interact. A simpler fix is to drop both joins and test the shares with subqueries: the query's identifier IN (SELECT the query id FROM the rep share table WHERE the rep id = @id_rep), and the same against the group share table with the group IN list. Each query row is then considered once, and queries with no shares still pass on the author or team test, so nothing the outer joins provided is lost. The format call gains three arguments: the identifier column and the query-id columns of the two share tables.

The no-groups case still produces IN (NULL) inside the group subquery, which matches nothing, so that behaviour stays the same. The sort by DisplayName stays as it is.

For the test, I create a rep in both Administrators and Support, plus a second rep. I add a non-team query written by admin, share it with both groups, and share it with both reps. Then I load the rep with groups through QueryCollectionService.Get and assert that "Open printers" is listed exactly once. I also update the class summary to cover the queries listed for a rep.